In the page-turning component, when no page limit is set, the last and first visible page are computed only from pages already created. Pages loaded on demand are left out of the range, so navigation can't reach them. Also, turning to the current page when it hasn't been created yet fails. The range should cover the whole book, and turning to any page should work even before it is loaded.

Right now, when `_limitToPages` is empty, the last-visible-page property returns the highest `PageNumber` among `_pages.Values`, and the first-visible-page property returns the lowest. The comment even says that pages created on demand later can extend the range. This makes the range depend on load state. Early on, when only a few pages exist, the upper bound is wrong, and navigation that relies on it can't step onto pages that haven't been downloaded yet. The full range is already known, so I'll use it directly. The last page is `PageCount`. The first page is `Cover` if the `Cover` flag is set in `PageVisibilityOptions`, and `FirstPage` otherwise. Both keep the existing `Disabled` check that returns -1, and `_limitToPages` still takes priority when it isn't empty.

In the turn method, the `CurrentPage == pageNumber` branch reads `_pages[pageNumber]` before the `ContainsKey` check that calls `DownloadPage`. If the current page isn't created yet, that lookup fails. I'll run the download check first, so the page exists before both that branch and the later `BackgroundImage.IsInFront` access.

Tests should check the following:
- With no limit and only some pages loaded, the bounds are `PageCount` and Cover or FirstPage.
- The `Cover` flag changes the lower bound.
- Turning to an unloaded current page downloads it, makes it visible, and raises PageTurned.